When several express orders are paid together from the account balance through the batch express pay API, the package's fee rows never get booked against the balance debit. Nothing shows up in the balance item details for those fees, even though the payment itself succeeds. Batch payment should book the fees the same way paying a single order does, so the balance ledger can be reconciled against the fees that were charged.

In the batch payment loop in the orders core, each paid order gets a payment record. Then a fresh BusinessExpress is created, given only the BalanceSerialNo, and added to tempExpressOrderList. That list is probably what the later background step reads to book fee items against the balance debit. A blank object has no ExpressId, ExpressNo or other fields, so that step most likely finds no PackageItem2FinanceDetails rows to attach and writes nothing into BalanceItemDetails. The fix is to put the real expressOrder into the list and set its BalanceSerialNo there. I could instead copy the identifying fields onto a new object, but that repeats the entity and breaks again whenever the booking step needs another field. Reusing the loaded order avoids that. Because the serial number is now set on the live entity, I still need to check that nothing later saves it in a way it shouldn't.

The integration test needs a two-package order for the rich account, priced at 7.5 with a 0 balance part. It also needs a fee row for that package (FeeItem 9, credit 7.5, USD). Then it pays the order through api/BatchExpressPay with the full amount and asserts that ErrCode is null. The booking runs in the background, so the test polls BalanceItemDetails for exactly one row with that FeeId, checking up to 50 times with 200 ms sleeps, and asserts the row appears.